The 3D sensor position view relies on unexplained magic numbers: 52 for the offset between the interface base ID and the coprocessor/compass identifier, 90 for the calibration buffer size, and 555 for the virtual bus that must never receive commands. The same numbers are repeated elsewhere, such as in the data recorder view. If one copy changes and another does not, sensor lookups, calibration stop/save decisions or bus filtering drift apart without any warning. I want each value to have one named definition that every use shares, and I want behaviour to stay exactly as it is now.

The view uses three literals with three different meanings. When a compass frame arrives, it recovers the sensor ID as the frame's Ident minus (iface.BaseID_UDT + 52). When a coprocessor status message arrives, it subtracts 52 from the reported ID. The calibration check stops calibration when s3dp.IsCompassCalibrated is set or s3dp.BufferCount >= 90. It then saves only if BufferCount < 90. The bulk start/stop loops, startCalibration, stopCalibration and saveCalibration all skip bus 555.

None of these numbers is hard to read on its own, and the comments explain them. The risk is that they are scattered copies of shared facts. The 52 in the compass path and the 52 in the status path have to match, or bumper-stored SensorIDs stop matching either lookup. The two 90s also have to match. With the same value, a run that fills the buffer without calibrating is stopped but not saved. If the values diverged, a run could be stopped and saved, or left running. The 555 check is probably the same virtual-channel idea that the data recorder view guards against, so it belongs with the communication code, not in each view.

I'll point the 52s at CONSTS.CANIDENT_COPROCESSORID, the 90s at CONSTS.MAX_BUFFERCOUNT, and every 555 at CommunicationUtils.VirtualChannel. I considered private constants in this class, but that still leaves the virtual bus number duplicated across views, and the data recorder changes at the same time. A shared definition is the only way to keep them from drifting. An enum or a helper such as an "is virtual bus" method would also work, but a plain constant keeps each comparison readable and needs no conversion. That matters because some callers compare an int bus and others a uint item.

This has to stay a pure rename of values. The >= / < pairing around the buffer count keeps the same operators, so the stop-without-save case is unchanged. The subtraction to get sensorID keeps its uint cast and its order of operations. The two 52s become the same symbol, so they can no longer disagree. The inline comments still describe 52, 90 and 555 by value, which stays accurate as long as the constants hold those values. I'll leave them unless they start to mislead.

The other uses need a look too: the data recorder's record, play, stop, delete and setFilter guards and its activate/deactivate loops, plus the calibration progress display in the form, which also works from the 90-sample buffer. I'll check every remaining literal 555 and 90 across the project, and confirm the types of the new constants so each comparison keeps its current semantics.

Tests should pin the current behaviour. With BaseID_UDT 0x600, ident 0x637 resolves to sensor ID 3, and a status ID of 55 maps to the same sensor. A BufferCount of 89 that is already calibrated stops and saves. A BufferCount of 90 stops without saving. Commands aimed at the virtual bus produce no UAT command from startCalibration, stopCalibration, saveCalibration or the bulk loops, and real buses still get the 0xFF broadcast.